When the tool cannot read a settings location, it falls back to a Settings.ini next to the executable. That fallback path is built wrongly today: the tool's own folder is worked out by cutting characters off a URI string, and then "\\" is put in front of it. It should point at the real folder, including when the folder has spaces or sits on a network share.

Right now currentDirectory comes from calling GetDirectoryName on the assembly's CodeBase URI and then removing the first six characters, on the assumption that the result always begins with "file:\". That string trick has two problems. It keeps percent-escapes, so a folder with a space ends up as "%20". It also assumes a local drive, so a share location probably loses one of its leading backslashes. The fallback for sSettingsINI then adds "\\" in front, which turns "C:\App\bin" into "\\C:\App\bin\Settings.ini". That is not a usable path.

I'd rather parse CodeBase with Uri and take LocalPath before calling GetDirectoryName. That unescapes the path and keeps share paths intact, so currentDirectory becomes a normal path. The fallback then only needs to append "\Settings.ini". Any other use of currentDirectory in the project still needs a look, since some may have made up for the old form. A test should pin the fallback path to the executable's folder plus "\Settings.ini", both for an install folder containing a space and for one on a share.